On the charge control page, the three shunt-voltage setting buttons (high cutout, resume, and limited power) all open the numeric keypad through the same command. None of them says which setting it belongs to, so the keypad cannot tell which value is being edited or where to write the entered number back. Each button should open the keypad for its own setting, so that the user edits the right value and sees the right prompt and limits. Today these settings cannot be edited reliably from this page.

Right now all three buttons, shuntVoltHiButton, shuntVoltResumeButton and shuntVoltLimPowerButton, bind Button.CommandProperty to ShowNumpadCommand on ChargeControlPageViewModel. None of them sets a CommandParameter, so the command probably gets null on every tap. With null it has no way to pick which field the numpad edits, which explains why the three buttons cannot be told apart. The enable bindings stay as they are. The high-cutout button follows IsEdit. The resume button follows its own flag. The limp-power button follows ControlCharge.EditLimpPower.

The fix I'm choosing is to give each button a fixed CommandParameter taken from the NumPadListType enum in Garlelio.Data.Models: ChargeShuntHiCutout, ChargeShuntHiResume and ChargeShuntLimitedPower. Each button always edits the same setting, so setting the value in the object initializer is enough. A binding would only add indirection. I also considered three separate commands on the view model, but that repeats the same numpad logic three times, while a single command with a parameter keeps it in one place. I need to add the using for Garlelio.Data.Models. I still have to confirm that these three enum members exist, or add them if they don't.

On the view-model side, ShowNumpadCommand has to accept a NumPadListType, or an object it casts, and use it to pick the target property and the keypad setup. I still need to look at how it behaves today with a null parameter and make sure it doesn't quietly fall back to some default field. A test should check that running the command with each of the three values writes the entered number into the matching ControlCharge.Setup property, for example ShuntVoltHi for the cutout, and into no other.